The hardware connection-status handler still checks result names that no longer match the current ComPort.Result set, so it no longer builds alongside the rest of the project. It should classify the current results correctly, so the connection indicator stays accurate.

Today Hardware_OnReadWriteResultChange marks the instrument Connected on Success, NotConnectedWarning or ExceptionWarning. It marks it NotConnected on ReadNoResponse, ReadCRCWrong, ReadformatError or ClosedDuringWaitAck. Elsewhere in the project, callers are settling on one set of result names: ReadSuccess and WriteSuccess replace the old success spellings (ERROR_NONE, Success, Successful). The old names here probably no longer exist, so this switch has to follow.

I map the old success result onto both ReadSuccess and WriteSuccess. A device exception reply still means the link answered, so I treat UnknownError as Connected and note that in the comment. That keeps three connected cases. The failure group becomes ReadFailed and InvalidResponse, which probably absorb the old no-response, CRC and format errors. NotConnectedWarning and ClosedDuringWaitAck have no obvious counterparts, and I still need to check what now covers them. A test should feed each current result value in and assert the connection status that follows.